The local query handlers for cities, states and favorites each store the persistence result in a temporary variable with the unclear name `reply2` and then pass it on. This is noise. The handlers should read as simple one-line pass-throughs, with no change in behavior.

Right now each of the three Handle overloads, for CitiesLocalQuery, StatesLocalQuery and FavoritesLocalQuery, calls the matching Read method on localDataPersistenceService. It puts the result in a local called reply2 and then invokes the reply callback with it. The local adds nothing. It has no type annotation that matters, no logging and no transformation. Its name is also confusing next to the reply parameter. I'll pass the read result straight into reply. That keeps the order of evaluation the same: the read runs first and reply is called once with its value.

I'm leaving the other handlers, such as the one for MigrateDataCommand, alone in this pass. I'm not adding anything like null checks either, because the goal is a pure tidy-up. Since behavior doesn't change, the existing tests, if any cover these handlers, should keep passing. A useful test would check that each handler forwards exactly the value the persistence service returns and invokes reply exactly once.